Changing the secondary input selection crashes when one of the first three entries in the node list holds a node that is not a CrownBeneluxBase. The guard only checks that the node is non-null. The as-cast then yields null, and the next access to ObjInputRouter throws. An existing comment even notes that this will happen. Such slots should be skipped, the same way missing or empty entries already are, so that the remaining valid units still get their routing and the handler does not fail. The fix is needed for every selection branch, including the per-slot branches for indexes 11, 12 and 13.

At present the handler looks at cbSecondaryInput.SelectedIndex. For the lower indexes it loops over slots 0 to 2. For indexes 11, 12 and 13 it handles each slot separately. Every block runs only if _NodeList is long enough, the entry is non-null and GetNode() returns non-null. Inside, it does `GetNode() as CrownBeneluxBase` and at once reads cNode.ObjInputRouter to get StateVariables (index 18 in the first branch), then calls SetValue on one or two state variables. The comment in the first branch says plainly that a node of another type makes the as-cast return null and the next line throw.

So the cause is a guard that is too weak. It separates "no node" from "some node" when it should separate "no CrownBeneluxBase" from "CrownBeneluxBase". Any other node type, perhaps one from a different device family placed in the same list, gets through the check and causes a NullReferenceException. That stops the whole handler partway through. Slots before the bad one are already updated and slots after it are not, so the units end up in an inconsistent routing state.

I'll replace the `GetNode() != null` test with `GetNode() is CrownBeneluxBase` in every guard. An `is` type test is false for null, so it covers the old null check as well. That keeps the behaviour for the cases that work today and adds skipping for the wrong type. The as-cast inside the block then cannot yield null. I could fold the test and the cast into one pattern variable, `is CrownBeneluxBase cNode`, and that would be neater. But it changes the declaration in about twenty blocks and asks more of the compiler's language version, which still needs checking. Keeping the existing cast lines limits the change to the condition. Adding a null check after the cast would also work, but it would mean a second nested condition in each block, and the natural place for the filter is the guard that already skips empty slots. I'll rewrite the comment in the first branch so it says the check now rules out the null case, rather than leaving a warning about a crash that no longer happens.

For edge cases: a list with fewer than three entries still fails the Count check first, and a null entry still fails the next check, so both stay as they are. Each slot is guarded separately, so a mixed list with a foreign node in slot 1 still updates slots 0 and 2. GetNode() is still called twice per slot, once in the guard and once for the cast. I am assuming it returns the same object both times. That is probably true, but it deserves a quick look.

Every branch repeats the same guard, so I need to change all of them. That means the looped branches and the three explicit per-slot branches for 11, 12 and 13. Missing even one would leave the crash in that selection. Other handlers in the project may use the same pattern with other routers, which would need a separate look, but here the change is limited to this file.

A test should fill _NodeList with a CrownBeneluxBase, a node of some other type and another CrownBeneluxBase. It should then choose one index from the loop branches and each of 11, 12 and 13. For each choice, it should confirm that no exception is thrown, that slots 0 and 2 get the expected values (4, 5 or 1 as described in the per-slot comments), and that the foreign node is left alone. A second case should check that lists with fewer than three entries and null entries still behave as before.